Keyboard undo in the solitaire games (U, or Ctrl/Cmd+Z) fires only when the key is released, so it feels sluggish and out of step with normal shortcut behaviour. Undo should fire the moment the key goes down, the same way in every game variant.

Right now each card controller's Update checks `Input.GetKeyUp("u")`, or `Input.GetKeyUp("z")` with a Cmd or Ctrl key held, and then starts the `UndoMove` coroutine. The guards stay as they are: not finished, in the "Game" scene, not grabbing, not dealing. Acting on release adds lag. With the Z combo, a user who lets go of Ctrl or Cmd before Z gets no undo at all, because the modifier is tested with `GetKey` in the same frame as the key-up. Switching to `GetKeyDown` fixes both problems. It is still a single-frame event, so each card's coroutine starts once per press, just as before.

The same condition appears in the Spider, Tripeak, Klondike, Freecell and Canfield controllers. All of them need the identical swap so the variants behave alike, and any other controller should probably be checked for the same pattern. A test should pin down that holding a key triggers exactly one undo, and that pressing Ctrl+Z then releasing Ctrl first still undoes.